Each UI test class carries its own private copy of the helper that opens a form the way the menu does. The copies have drifted apart in argument handling, null-safety of the failure message, and Single versus First lookup. I want one shared behaviour for opening a menu form from tests, so a fix lands everywhere at once.

Right now this test class has a private OpenFromMenu. It loads the Places row by FormPath with Single, parses the row's Parameter string on ';' into int or bool arguments (":bool" suffix), and loads the form through HIAssembly.LoadFormWithAssembly. It asserts the result is not null and uses LastOperationResult?.FarsiMessage as the failure message. Other test classes keep near-copies with small differences. One takes params object[] args and falls back to parsing only when no args are given. Some skip parsing altogether. Some use First or dereference LastOperationResult without the null check.

I'll drop the local copy and bring in a shared helper with `using static ALSARIA.Tests.MenuRow`, so the existing calls still compile unchanged. I'd rather do that than move OpenFromMenu into a base class, because these classes already differ in setup.

The shared version has to cover every caller. That means explicit args win, and Parameter parsing is the fallback when none are passed. It also needs the null-safe message.

Tests should check two cases:
- A menu row with ":bool" and int parameters yields a form built with the parsed arguments.
- Explicit args override the stored parameters.

It's also worth a look whether Single or First suits rows that share a duplicate FormPath.